In the method that collects which bill headers already have entries in PosApiLogs, the projected list of IDs is named `list2`. The name says nothing about what it holds, which makes the batching loop harder to read. Give it a name that says it holds bill header IDs, with no change in behaviour.

The method opens an AxiomDataContext and projects the incoming `list` to its BillHdrID values into a local called `list2`. It then walks that list in batches of 2000. For each batch it queries dc.PosApiLogs for rows whose InvoiceID, converted to int, is in the batch, and collects the matches into a HashSet. Nothing is broken. The only problem is that `list2` reads like a copy of `list` rather than a list of IDs, so the Skip/Take batching is harder to follow than it should be.

I'll rename it to `billHdrIds` and update every use: the projection, the loop bound, and the Skip/Take batch. I'm renaming rather than inlining the projection into the loop because the list is read on every pass, so one materialized variable with a clear name is the right shape. The batch size, the query and the result set stay exactly as they are. Since it's a local variable, nothing outside the method is affected. Existing behaviour tests should pass unchanged.